The connection form misbehaves in three ways. Fields bound to the connection settings can come up without the saved values. The LISS version box is filled with the school version rather than the LISS version. A password the user types is not used when the connection test runs. Users should see their stored settings, the right version, and a test that runs with the password they entered.

In InitialiseManager, DataContext is set to the control first and LissConnectionSettings is created afterwards. The bindings resolve when DataContext is assigned, so they pick up whatever LissConnectionSettings held at that moment. The later assignment probably raises no change notification, so those bound fields never see the loaded settings. Implementing notification on the property would work, but it is a wider change. Reading the settings first and then setting DataContext fixes the ordering where the problem starts. I'll update the summary comment so it records that this order matters.

Separately, the branch that fills the text boxes by hand writes LissConnectionSettings.SchoolVersion into tbVersion. That box is the LISS version field, so it should show LissVersion.

PasswordBox.Password can't be bound, which means the settings object never receives what the user types. In the connect handler, after ClearResults, I'll copy tbPassword.Password into LissConnectionSettings.Password before the test is handed to the worker. That runs on the UI thread, so reading the control there is fine, and it also catches edits made after the form was loaded. A test should check that the bound fields show the stored settings after initialisation, that tbVersion shows LissVersion, and that the connection test uses the password typed just before pressing connect.